The exchange-mode enum cannot parse several mode names that arrive for waybill upload and waybill status upload, such as direct send, send by id, branch network and single point. Each of these names should resolve to the XML exchange mode, so records that carry them load instead of failing.

Today the enum in TaldaNia.LeasedLine.Ent.Exchange already treats some names as aliases of Xml; it ends with NoLine = Xml, for code-domain download. The new names, probably stored or returned as strings, have no matching member. A parse by name therefore throws or falls back to a default. Other enums in the Ent namespace are getting the same kind of alias for their incoming labels, such as 提货 and 入库, so I am following that pattern. A separate string-to-mode lookup table would scatter the knowledge and break the convention of [EnumMember] aliases. Each new member sits on Xml with its own summary and keeps its name exactly as it arrives. That includes 通信接口リェソLesson, whose name is unclear but must match verbatim.

The main edge case comes from many names sharing one underlying value. ToString() on Xml will give just one of them. Data-contract serialization of duplicate-valued EnumMember entries needs a look to confirm that round-tripping still works. Code that switches on or formats this enum probably deserves a check as well. A test should parse each new name, OBCGatherEnabled, SendById, DirectSend, 单点 and the rest, and assert that it equals Xml. It should also check that NoLine and the existing members still parse to the same values as before.